When a TCP device is discovered by the background search, nothing happens next. It appears in the discovered list, but the app neither connects to it nor opens the device chooser, unlike after a USB scan. TCP discovery should lead to the same connect-or-choose step that USB discovery does.

In the TCP search loop, each transmitter in _tcpCollection whose port is not already listed gets a device created. That device is added to DiscoveredDevices, DiscoveredDevicesCount is notified, and a DISCOVERED event is raised for it. What never follows is the summary FOUND_DEVICES event. According to the comment I'm writing, a USB scan raises that event, and it is what starts the connect or the chooser, so TCP devices just sit in the list.

I don't want to raise FOUND_DEVICES inside the per-device branch. Several new devices in one pass would then start several connects or choosers. Instead I'll set a hasDeviceChanged flag in that branch and raise FOUND_DEVICES once, with a null device, after the foreach. A pass that finds nothing new raises nothing, so repeated polling doesn't keep reopening the chooser. Listeners should probably be checked to confirm they accept a null device, as with USB. A test should pin down exactly one FOUND_DEVICES per pass with new devices, none per pass without.